When a DSX file is built with a source certificate, or with source or target certificate collections, it currently carries the private keys that belong to those certificates. That happens whenever the caller's certificates were loaded with their keys. A DSX file should hold the signer's and recipient's certificates only, never their keys. Also, the issue and start timestamps are written in local time while the end timestamp is in UTC, so the validity window shifts with the machine's time zone. All three timestamps should be in UTC.

Right now the encryption routine writes SourceCollection and TargetCollection by calling Export(X509ContentType.Pfx, "") on the caller's collections. It writes SourceCert by exporting the single source certificate as a PFX too. A PFX export includes any private key attached to the certificate. So if a caller passes certificates that were imported with exportable keys, those keys end up in the file under an empty password. The comment about not using PFX_PASSWORD only covers the passphrase. It says nothing about what goes inside. For the timestamps, Timestamp and StartTimestamp use DateTime.Now, but EndTimestamp is DateTime.UtcNow.AddYears(1), so the validity window mixes local time and UTC.

For the single source certificate I'll switch to X509ContentType.Cert, which exports only the DER encoding. For the collections I'll keep the PFX container, because the parse side probably reads those tags back as PKCS#12 and I don't want to change the file format. Before exporting, I'll rebuild each certificate from its RawData using a small private helper that returns a fresh X509Certificate2Collection. A certificate built from raw bytes has no key linked to it, so the PFX holds certificates only. I considered exporting each collection entry as Cert and joining the results, but that would need a new encoding and a matching change in Parse. The helper relies on Cast and Select, so I need to confirm System.Linq is imported in this file. I also need to check that Parse builds SourceCertificate2 in a way that accepts plain DER as well as PFX. The target single-certificate branch needs the same review. For the timestamps, switching both to DateTime.UtcNow is enough, assuming AppendTagDateTime and its reader don't convert the kind.

An empty collection should still export as an empty PFX. Certificates that never had a key pass through unchanged.

A test should create a self-signed certificate, wrap it with its key in a PKCS#12 store, and import it as exportable so HasPrivateKey is true. It should pass that certificate as the source certificate and as both collections, then parse the result. The test should check that the parsed SourceCertificate2.RawData equals the original certificate bytes. It should also check that HasPrivateKey is false on the source certificate and on the first entry of each parsed collection.